Opening a new file while another is playing, or pressing Stop, can fire the player's end-of-track event for the old file. Listeners then act on it, for example by moving on to the next item. Switching files can also let a few samples of the old audio play at the start of the new one. Separately, when the shared-mode WASAPI output fails during init and playback falls back to WaveOut, the failed output is never released. The wanted outcome is that a deliberate stop or open never reports an end, a new file starts with clean audio, and a failed output device is freed.

The EndReached handler captures `openToken` and compares it on the UI thread. The comment there already notes that it fires when stopping. Right now `Open` increments `openToken` before anything else, and `Stop` does the same before `mp.Stop()`. An EndReached that the old media raises during `mp.Stop()` therefore captures the already-bumped value. When it reaches the UI thread it matches, and `Ended` is invoked for a stop the user asked for. The fix is to bump the token only after `mp.Stop()` returns, in both `Open` and `Stop`. Events raised during the stop then carry the old token and are dropped. I keep setting `flushing` before the stop, so callbacks are still silenced during it. I update the handler's comment to say that both methods bump the token once `mp.Stop` has returned.

The audio leak has a related cause. `Open` calls `ClearAudio()` and resets `Chain` before `mp.Stop()`. A callback that was waiting, and is let out by `flushing`, can still push old samples after that clear. So I clear again once the stop is done, and move `lock (ChainLock) Chain.Reset()` to after the stop as well. Both happen before `flushing` goes back to false. I leave the first `ClearAudio()` in place so the sound goes quiet right away.

For the WASAPI fallback, a `WasapiOut` whose `Init` throws is currently dropped without being disposed. I keep a reference outside the try block and dispose it in the catch before building the `WaveOutEvent`. Disposal goes through a null-conditional call, because the constructor itself may be what threw.

Tests should check three things. Calling `Open` or `Stop` while a file is playing must not invoke `Ended`. A real end of file must still invoke it. After `Open`, the audio buffer must hold no samples from the previous file. An end event raised after the bump, once the stop has finished, would still pass the check. That case probably needs a look under a real natural end racing with `Open`.